When saving a note fails partway, for example because fetching the content from the ink window or writing the bytes throws, the note file is left open and locked. A retry, or any other attempt to open that file, then fails until the application exits. Loading has the same problem: if reading or handing the bytes to the window throws, or the size check is not passed, the file stays open. Files should always be released after a load or save attempt, whether or not it succeeded, so the user can retry a failed save.

In the load routine, the stream is opened with FileShare.Read, and Close is called only at the end of the block guarded by `length != 0xFFFFFFFF`. If Read or the SendMessage call with 1540 throws, the catch swallows the exception and the handle stays open until the finalizer runs. The same happens when the buffer allocation throws, and it does so before the length test could ever fail. The save routine is worse. File.Create truncates and opens the file, and the file is closed only by the final s.Close(). Any exception from the 1538/1539 messages or from Write skips that call, and the exception goes on to the caller. The open handle probably blocks the next save to the same path, which is exactly what a user would try after a failure.

I'm wrapping both streams in using blocks rather than adding try/finally. The stream is a local with a single owner, and using states that directly. The existing Close calls can stay, because disposing an already closed stream does no harm. In save, IsModified = false stays after the using block. An exception still escapes before the flag is cleared, and the block releases the handle on the way out. The callers that answer "Yes" to a save prompt are changing to check IsModified after saving and to keep the note, or cancel the form close, when it is still set. This fix is what makes that retry actually workable. The truncation by File.Create before the content is fetched is unchanged. The old contents are still lost on failure, and the existing comment still says so.

A test should force a save to fail after the file was created, then save again to the same path and expect that second save to succeed and the file to be readable. For load, it should check that the file can be reopened, or deleted, right after a failed load.